When a video control unloads, the logo and the cover image (FPO) get re-encrypted, but the video file that ControlHelper decrypted for playback stays decrypted on disk. Unloading should re-encrypt the video as well, the same way the other plugin resources are handled.

Right now UnLoadControl in the video view calls base.UnLoadControl, stops playback with VideoSTOP, reads EncryptedPluginRes from ControlHelper.ExtendModel, and calls EnDecode.ResoEncode on the logo and on the FPO_Content_Image. Each of those calls has its own guard. Nothing touches Model.Video_Path, even though ControlHelper decrypted that file too. So the video is left in its decoded form after the control goes away. The PPT, audio and map views that are coming in alongside this re-encrypt everything ControlHelper decoded for them, so the video view is the odd one out.

The fix is one more ResoEncode call on JournalDataPath + Video_Path, using the same Isdecode flag, placed after VideoSTOP so the player has let go of the file. Unlike the other two calls it has no null check. That assumes every video model has a Video_Path. I should probably still check whether the path can be null and what ResoEncode does if it is. A test should confirm that after unload the video file is encrypted exactly when EncryptedPluginRes is set.